When the user presses Escape while a book is still downloading, the app does not cleanly go back to the menus. Cancelling aborts the download thread, but the abort can arrive wrapped inside another exception, for example while a request is still waiting on a server. That wrapped abort is then treated as a real download failure instead of a deliberate cancel, and the player can hang. Escape during a download should simply cancel it quietly and return the user to the book page, with no error handling run for the cancel.

In Download's worker, the catch block passes every exception to OnException unless the exception itself is a ThreadAbortException. The comment there says the check exists to ignore errors caused by cancelling a download. But if the thread is aborted while it is inside a network call, the abort can come out wrapped, probably as the inner exception of something like a WebException. The outer type is then not ThreadAbortException, the check fails, and OnException runs for what is really a cancel. What OnException does next still needs a look, but it is the likely reason Escape hangs or leaves the app stuck instead of going back to the menus.

The smallest fix matches the existing intent: also ignore the exception when its InnerException is a ThreadAbortException. I could walk the whole inner-exception chain, but one level is enough for the wrapping I expect. Changing the cancel path itself, so it no longer aborts the thread, would be a much larger redesign than this case needs.

The test has to reproduce a cancel that lands in the middle of a request. I open the trial edition and poll UpdateThread's private dfiles until the first Download appears. Since the new test reads that field too, I move the reflection into a small Files() helper and reuse it in the existing test. Then I hook the book's Connected event to point its Url at a local TcpListener that accepts the connection and never answers. Once the listener has a pending connection, the test asserts the download has started, is not finished and has FinishedLength of zero, so Escape really does arrive mid-request.

Escape runs on a background thread joined with a 10-second timeout. A hang then becomes a failed assertion that includes the player's Output, instead of blocking the test run. The listener is stopped in a finally block. Finally, the test waits until ARBookPage(Clone) is present, which checks that the user really ends up back on the book page.